The generated search controllers (save search, quick search, advanced search, folder) call the base model initialization with named arguments, and they use different names for it: `init` in one controller and `modelInitCallback` in another. The calls should all resolve against the base controller's `InitializeModel` and still apply bound arguments while the model is being built, as a nested (not top-level) init.

Right now each action passes its bound-argument callback by parameter name, such as `ProcessSaveSearchAjaxBoundArguments` or `ProcessFolderBoundArguments`. The two generated controllers disagree on that name, so at least one of them does not match the base method. Any rename in the base breaks every generated call site. In the base class I am adding convenience overloads of `InitializeModel`: one takes `isTopInitAction` and `processBoundArguments`, and one also takes a selection callback. Both forward to the core method, which creates the model and processes arguments only when no model exists yet. The old names `init` and `modelInitCallback` match neither new overload.

So I pass the arguments by position: `false` first, then the callback. Passing `false` explicitly says these are nested init actions, which is the overload's default anyway. Positional calls also keep the generated code independent of parameter names. I still need to check that a two-argument call picks the `(bool, Action)` overload and is not ambiguous with the core one. The other generated controllers and their template probably need the same update. A test should confirm that the bound arguments end up on a freshly built model, and that they are not applied again when a model already exists.